Several display rules misbehave. A landscape screen gets the portrait layout positions and scales, and a portrait screen gets the landscape ones. Screens with a long-over-short ratio of 1.825 or more keep whatever position the object already had. A hue of exactly 1 should convert back to red, just as hue 0 does. Repeated map offsets should not push the clock digits out of the map's room around them. The outer edge of a distortion grid that extends toward negative x should stay fixed. The rules tests need to check all of this.

Today SetLayout reads the screen's long and short sides and picks a branch from the long-over-short ratio. For a landscape screen it applies the portlait presets together with landscapeScale, and for a portrait screen it does the reverse. The tests around it even describe that crossing as intended, with a comment saying a landscape screen takes the portlait presets. LayoutScale's test has the same crossed setup. The last branch also only runs while the ratio is under 1825/1000, so any screen at that ratio or wider falls out of the chain without a position being set. Only the scale still gets applied.

I want each orientation to use its own preset names, and I want the 16:9 branch to become the catch-all for 16:9 and wider. In the rules tests I can then assign Preset(1..3) to the portlait fields and Preset(4..6) to the landscape fields, and drop the comments that describe the crossing. The surrounding loop over the aspect list stays as it is, including the square screen that takes the portrait branch. Another option is to keep the crossed wiring and only rename the fields in the inspector. I reject that because anyone reading landscapePos16_9 would expect it to apply on a landscape screen. The JobTests setup for the camera-relative position needs the same switch to landscapePos16_9. LayoutScale probably needs the same fix in its own code, and I still need to look at how it chooses between its scale fields.

For colour, I want a test that hue 1 with saturation 0.8 and value 0.6 gives 0.6, 0.12, 0.12, which is the red that hue 0 gives. A hue of 1 most likely lands in a sixth sector that HSVtoRGB does not handle. Wrapping it to 0 is the natural fix, and it matters now that UpdateVerts keeps adding step until hues pass 1 and then 2. The job test runs five frames so that it reaches the second wrap.

For the digit map, the existing check is that one MapOffset(1, 1) moves the hour block to 2, 2. I'll add a second MapOffset(1, 1) that must leave the block at 2, 2, and then a MapOffset(-3, -3) that must bring it to 0, 0. Together these pin the offset on both sides, so the digits cannot leave the room the map gives them. The clamping itself belongs in the map code, and I still need to check how that code stores the offset.

For the mesh distortion, the old test took the rect's sides as x = 1 and 3. That is wrong, because the grid runs toward negative x, so its real sides are x = -1 and 1. The edge predicate therefore has to include x == -1 as well as x == 1, y == 2 and y == 4. Every vertex on those lines must not move, and every vertex inside them must move. If the deforming code bounds the grid by the rect's original position rather than the grid's own extent, it will let the x = -1 column move, and this assertion will catch that.

The edge cases the tests should cover are these. A ratio exactly at a threshold falls into the next branch, because the comparisons are strict. A screen of 1.825 or wider must now get the 16:9 preset. A square screen still counts as portrait. Hue exactly 1 must behave like 0. Offsets beyond the margin must hold at the limit rather than keep growing.